The shared hardware and communication types are being reorganised across namespaces, and references to them are written inconsistently. Some are fully qualified, some partly qualified, some rely on imports. The OAE calibration's event wiring spells out the full StandardCommunication path for each event. The code should read consistently and still build once the types have moved, with the same events still reaching the same handlers.

When calibration starts, the OAE code sets Calibrating and stores the communication object. It then registers four handlers through TitanHardware.SetEventReceiver: DPPressureEvent, DPAGCDoneEvent, NoiseLevelEvent and SetDspStatusMode. Each event id is written as ZALNERO.Common.StandardCommunication.Events.X. Elsewhere the reorganisation moves types such as ErrorRange into StandardCommunication and adds using directives for that namespace. Files inside ZALNERO.Titan.* instead get full ZALNERO.Common.* qualification, because there a bare "Common" resolves to the Titan namespace. For this file I want the short form: the plain Events name.

This only works if StandardCommunication is imported here, which the file probably already does, but I still need to confirm it. I also need to make sure no other type called Events is in scope through the Titan namespaces or other imports. That would make the name ambiguous, or quietly bind it to the wrong enum. The registrations themselves stay identical, so this is a compile-level change. A build is the main check. A calibration test that the DPPressure, DPAGCDone, NoiseLevel and DspStatusMode events still hit their handlers would pin the behaviour down.